When an exit zoom is combined with another effect in the same animation, the object stays visible through its last frame instead of disappearing. An exit effect should leave the object hidden at its end, and the generated frames need to show that.

In the sub-animation branches of the frame generator, the block that modifies the other values from the first frame only runs when the frame index is 1 and exit is false. Inside that block there is already a check on this.isExitSub. So when the main effect is an exit, such as a zoom out, the whole block is skipped for the sub-animation. The exit state never reaches the frames it produces, and the object is not hidden at the end. I am dropping the exit clause from both places, the one keyed on i and the one keyed on i2, and leaving this.isExitSub to tell the cases apart. Narrowing the inner logic instead would leave the two loops out of step.

The test builds a zoom exit with direction msoAnimDirectionIn and then calls CreateSubAnimation on the same frame list. It checks three things: the frame keys are exactly 0 through 4, frame 3 has no alpha = "0", and frame 4 does. This confirms the hide lands on the last frame and not on the frame before it.